Building kinds are referred to through many differently named GameDef enums across the client. This GM dialog uses GameDef.eBuilding.RTS_Settlement. The building references need to resolve to one shared set of building IDs, so that this dialog's PvP reinforcement filter compares against the same ID set as every other building check.

In the GM dialog, the loop over RTS_NORMAL PvP make-unit infos skips any unit whose requireBuildingKind is not the RTS settlement. It then sends a GS_PVP_REINFORCEMENT_SET_REQ for each unit that remains. The check casts GameDef.eBuilding.RTS_Settlement to short. The same building concept shows up elsewhere under eBUILDING_KIND, eBuildings, eKIND_BUILDING, eTribeUnit and eUnitKind. The other call sites are moving to GameDef.eBUILDING_ID. If this file keeps the old name, it is probably left pointing at a type that no longer exists.

The fix is a rename of the enum reference to GameDef.eBUILDING_ID.RTS_Settlement. The short cast and the continue logic stay as they are. The new member's value needs a look to confirm it matches what the table stores for the settlement. If it doesn't, every unit gets filtered out and no reinforcement packets go out. A test should check that settlement-required units still produce packets and other units do not.